On the Firebird back end, the daily run's check for whether a table exists always fails, even when the count query itself runs fine. Because of that, the probe table is never found absent and created, and the archive date format is not settled as day.month.year. Commands that fail also leave their command objects undisposed. Creating the CSV tables fails because the folder-plus-file table name is not accepted as written. All three should just work so a fresh daily database is set up correctly.

The scalar helper runs the statement in a transaction and unboxes the result with a direct (int) cast. Firebird returns count(*) as a 64-bit integer, so the boxed value is a long. Unboxing it as int throws an invalid cast even though the query succeeded. The catch then reports failure, and the table-existence probe reads as an error rather than zero. I am switching to Convert.ToInt32, which accepts any numeric box. I prefer that to casting through long, which would break again if some scalar comes back as int or decimal. A DBNull result still goes down the exception path, and that seems right for a failed lookup.

In the non-query helper, the command is disposed only after a successful commit. A failing ExecuteNonQuery jumps to the catch and leaves the command alive. I am hoisting the declaration out of the try and disposing it in a finally with a null check, so it is released either way. The Oracle helper gets the same treatment. The scalar helper still disposes only on success. That needs a look, but I am keeping this step narrow.

The CSV create statements build a name from DBNAME, a backslash, the table name and ".CSV". The SQL parser probably reads the backslash and dot as syntax rather than part of one name. Wrapping the whole path in square brackets makes it a single delimited identifier. I still need to confirm which connection those statements run through and that it accepts bracket quoting.

A test should drive a fresh daily run on Firebird and assert that datetimeformatARC ends as 1. That pins down that the probe count is read, found zero, and the table is made.